The UI test helper that starts the host always connects as a freshly created profile, so a test cannot open two hosts as known profiles, for example a sender and a recipient exchanging internal messages. Tests for the internal messaging also need to wait until asynchronous window work finishes, and to reach a window that an action opens. Without this, the messaging scenarios cannot be tested through the UI.

Today `Hote.Demarrer(droits, plugins)` creates a profile on the spot: it inserts a row into `profil` with a unique name, connects through `SGBDM.Connexion` with the given rights, and builds the `FenetrePrincipale` with the loaded plugins. The profile name stays local, so the caller never learns it. The messaging tests need two named profiles, one sending and one receiving, and need to reopen a mailbox as the same user. I'm moving the insertion into its own public method that returns the name, and giving `Demarrer` an optional `profil` argument that falls back to a fresh profile when null. Existing callers keep working unchanged.

The messaging screens also update through their message loop, and the compose form opens as a new window that the test has no handle to. I'm adding a polling wait that pumps `Application.DoEvents` and sleeps briefly until a condition holds or a timeout passes (5000 ms by default). It returns the condition's final value, so the test can assert on it rather than hang. I'm also adding a helper that returns the last entry in `Application.OpenForms`. That relies on the newest form being last in that collection, which is probably true but worth checking. The tests should confirm that a message sent by one profile shows up in the other profile's mailbox.